The virtual list view control and several sibling sources no longer compile. They import DisposableUtil as if it were a namespace, and they build an anonymous scroll-lock condition with a SimpleCondition constructor call that does not compile. These sources need to build again, without changing behaviour, so that the controls and source-control code can be compiled and tested.

DisposableUtil is a static helper class in RENNOTIX.Tools.G2Utility, not a namespace, so the plain using directive for it fails. The other files that import it fail the same way, and they import it in the same form. The fix is a `using static` import. It keeps every unqualified call to the helper members working, and I don't have to qualify each call site. Each of those files needs the same one-line change. One of them probably also needs RENNOTIX.Tools.Base for a type it already uses.

The scrollLocked field calls `new SimpleCondition()` with no arguments, and that does not compile. The constructors I can rely on take a name, optionally followed by an initial bool. This condition is private to the control and should not be registered under a global name, so I'll pass a null name. A bare null may match more than one overload, so I'll cast it to string to pick the name overload. I still need to check that a null name is accepted and is not added to ActionManager's registry. A test should pin down that conditions created with a name are found through ActionManager and stay in sync with compound conditions.